The main form and the other screens still fetch the unit ID and resolve the tenant through helper names that carry the old product and company names ("PALIDIN" and "FraudFighter"). The shared utility is being renamed to the current naming, and the enterprise document and state ID fields are renamed the same way. Every caller has to follow, or the solution stops building. Behaviour must not change. The same unit ID must still appear in log lines, the license expiration record, the About dialog and the global license settings. The visible product text stays as it is for now.

The main form asks QUATAVOUtility for the unit key in many places. The constructor stores it in LicenseSettings.GlobalUnitId before the transaction purges run. CheckEngineOnRegistration and InitializeDocEngine put it into their dataDog messages, and InitializeDocEngine also hands it to engineApi.CheckEngineByApi when the registry value is unusable. MainForm2_Shown logs it when the AssureID library is missing. GetTenantId logs it on failure. The expiration-date upsert writes it into localExpDate.UnitId, and the About handler puts it in the hidden lblUnitIdAbout label and passes it to the About dialog. The same form resolves a missing tenant through GetFraudFighterCustomerByDocEngineKey. All of these use the old names. Since the utility is moving to GetZENVILIXUnitKey and GetRalvaZaCustomerByDocEngineKey, each call here has to be renamed.

I am doing a straight rename at each call site. The other option is to leave the old methods in the utility as obsolete wrappers that forward to the new ones. That would let this form compile untouched, but then two names for the same lookup would live side by side and the old one would keep getting copied. The update dialog and the flow-result panel are being moved over in the same pass, along with the EnterpriseInfo document and state ID properties. So there is no reason to keep a bridge, and a clean break lets the compiler point out any caller I miss. Arguments stay the same: the customer lookup still takes acuantLicenseKey and doc_engine, and CheckEngineByApi still gets the unit key.

I am deliberately leaving the user-facing and log text alone. The "PALIDIN v." version string stays, and so does the AssureID message box that names PALIDIN. The bracketed tags in the dataDog lines, such as [UnitId: …] and [MachineName: …], also stay, so existing log searches keep matching. The ExpirationDate property PalidinVersion is not part of this rename either. Whether it should follow later still needs a look, because it may be persisted or sent to the server under that name.

Ordering has to survive the rename. The constructor comment says the unit key is set before the purges because their log lines include it, so the renamed call must stay above the TransactionPurgeToggle block. In InitializeDocEngine, the API fallback for an "ERROR", empty or "ENGINE" registry value must still pass the unit key. The switch after it is untouched: VERIDOCS and VS2 go to Veridocs, explicit ENGINE or ERROR exits, and anything else defaults to Sentinel. GetTenantId should still assign the resolved customer GUID only when it is not Guid.Empty, and only while ptd.TenantId is empty.

Other files need the same treatment. The update dialog logs the unit key around uninstall and update, and the flow panel reads the enterprise document and state IDs. The utility itself has to expose the new names. Any leftover reference to GetPALIDINUnitKey, GetFraudFighterCustomerByDocEngineKey, PalidinDocumentId or PalidinStateId anywhere in the solution should fail the build, and a solution-wide search before building is worth doing.

For tests, the existing fixtures that activate a unit for a tenant give me what I need. Their Activated and Answer helpers are becoming internal so other test classes can reuse them. One test should pin that after start-up, LicenseSettings.GlobalUnitId, the UnitId written to the local expiration record, and the "Unit ID:" text in the About label all equal the activated unit's GUID. Another should pin that when the tenant ID is empty and a doc-engine key is present, the tenant is resolved to the expected customer through the renamed lookup.